Some local variable names in the loading code are misleading. The object looked up by game name and then walked to activate its children is called as if it were a transform. The pieces of the parameter string split on '&' and '=' are named as if they were task passwords, and one is called "valVal". Anyone reading the game-start or parameter code has to work out what these hold. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Two spots in this class have names that hide their meaning. In the game-start branch, `tempTran` holds the result of `GameObject.Find(gameName)`. That is a GameObject, not a transform, and it is not temporary in any useful sense. It is the root whose children get switched on with `SetActive(true)` in the loop. I'll call it `gameRoot`.

In `CheckParam`, `info.param` is split on '&' into `taskPwd`. Each element `val` is split on '=' into `taskPwdVal`, and the second half lands in `valVal`. These are just key=value pairs, so I'll use `pairs`, `pair`, `keyValue` and `value`. `runParameter` stays as the key name the switch reads. Using `value` as a local name is fine in C# here, since it is only a contextual keyword inside set accessors and event accessors.

This is a pure rename and nothing should change at runtime. Pieces with no '=' are still skipped by the `keyValue.Length > 1` check. The "time" case still parses with `int.Parse` and logs "RealTime", and "fitnessType" still sets `FitnessGameLogical.exerciseMode`. I'm leaving the Chinese comments and the `int.Parse` behaviour on bad input as they are, because fixing those would go beyond a rename. I'll check that no other code in the class uses these locals; being locals, nothing outside the methods can. Similar renames of vague temporaries are happening in the video-slider and game-start classes, so the naming stays consistent across them.

A test only needs to confirm that the same behaviour holds. A param string like "time=3&fitnessType=x" should still set `mGametime` to 3 and the exercise mode to "x". A piece without '=' should be ignored, and every child of the named root should end up active.